The bullet and skill-hit code in this battle logic still uses placeholder local names like `num2` and `num3`. In the effect setup, the scale applied to the bullet effect has such a name. In the crit check, the crit chance and the random roll do too. Readers have to trace each assignment to learn what the value means. Give these locals names that say what they hold, and keep the behaviour exactly the same. This fits the naming cleanup going on in the related buff code.

In the bullet effect setup, `num2` starts at 1 and becomes `effectScale` plus one when `isChangeByParam` is set and the skill parameter is nonzero. It feeds both `SetScale` calls, and the flipped one negates only the x component. In the crit block, `num2` sums the entity's crit attribute, the skill level's `append_crit` and the hero-only `extraCrit`. `num3` is a roll from `BattleHelper.Random(1, 1000)`, and the hit is a crit when the roll is less than or equal to the chance. I'll name these `bulletScale`, `critChance` and `critRoll`. That matches the descriptive style of the sibling buff file, with names like `monsterCountThreshold` and `damageStepCount`.

This is a rename only. I won't restructure the branches or fold the flip into one `SetScale` call, because that could change the order of scale assignments on the effect. Each `num2` sits in a different method scope, so renaming one can't shadow or collide with the other. The nearby `num` layer variable and `vInt` stay as they are. The `<=` comparison, the 1–1000 range and the `long`/`int` types must stay exactly as they are. A test could pin it down: with a mocked random roll equal to the chance, the hit should still be a crit, and a flipped bullet should still get a negative x scale.